The terms, privacy and FAQ pages fetch their text from a hard-coded portal address. They cannot follow a different server, so the app cannot be run against a local or test host. These pages should use the same configurable server setting as the app's other service calls.

Today this view picks a page by ContentType ("Terms", "Privacy", "Faqs") and calls GetContentFromApi with a full literal portal URL that ends in a page id (22759, 22762, 21081). Nothing lets that host change. Elsewhere the app is moving to a Core.Constants class that reads RENVEDOR_SERVER and swaps the scheme and host while keeping each path. If this view keeps its literals, it would be the one place that still reaches the real portal when every other service is redirected.

I'll build each address from Core.Constants.PortalPagesUrl plus "/" and the page id. The ids stay here because they are specific to this view. I won't add one constant per page, since the shared class holds only base addresses and a site name. The Title assignments stay the same. A test should set RENVEDOR_SERVER and check that each ContentType requests that server's host under the pages path with the right id. With the variable unset, it should get the same URL as before.